The cannon and rocket AI weapon configs pass their shot and burst delays as TimeSpan values, while the other settings are plain numbers. The delays should be given in seconds so that AI firing timing follows the weapon template cooldowns as intended.

Right now the cannon config sets ShotDelay and BurstDelay to TimeSpan.FromTicks(template.Cooldown.Ticks*2), a TimeSpan that is twice the template cooldown. The rocket config sets ShotDelay straight to template.Cooldown, also a TimeSpan. Every other value passed to set, such as Distance, BurstLength and PlayerAgressionDuration, is a plain number. The delays are probably read back as numbers in seconds, so a TimeSpan stored there either goes unused or gets read the wrong way. I still need to check how set and the reader of these keys handle the value.

The simplest fix is to keep the existing expressions and take .TotalSeconds from each. That keeps the doubled cooldown for the cannon and the plain cooldown for the rocket, now expressed in seconds. TotalSeconds returns a double, so fractional cooldowns such as 0.5 seconds keep their precision. I should look at other weapon configs for the same TimeSpan pattern. A test should check that the cannon's ShotDelay and BurstDelay equal twice the template cooldown in seconds, and that the rocket's ShotDelay equals the cooldown in seconds.